Several places in the Android and shared code use casts that do nothing: `(this.Activity as Activity)` in the home screen fragment, plus similar casts elsewhere. They add noise and compiler or analyzer warnings. The code should read plainly and behave exactly as it does now.

In the home screen fragment, three methods wrap `this.Activity` in `(this.Activity as Activity)` before calling `Finish()`, `CurrentFocus`, or `RunOnUiThread`. `this.Activity` is probably already typed as an Android `Activity`. If so, the `as` conversion is an identity conversion that yields null only when `this.Activity` is itself null, so dropping it keeps behaviour the same. One thing to note: `as` would not guard against a null `Activity` anyway. A detached fragment calling `ScrollToTop`, or `connectivityChanged` while `networkWarning` is still null, would still throw, with or without the cast.

The same cleanup applies elsewhere: `this.Activity as Context` passed to `ShowTwoButtonDialog`, `(int)` on `GetDimensionPixelSize` and on `PrimaryOrganizationId`, `(JObject)` on items from `Children<JObject>()`, and `(onEmailClicked as Action)`. I still need to confirm each operand's declared type matches the target. That matters most for `PrimaryOrganizationId`, because it decides which `PostAsync` overload is picked. No new tests are needed. A clean build with the warnings gone, and existing behaviour unchanged, is the check.